Searching for people by device serial number is broken. Both the customer search and the persons search fail with an "ambiguous column name: CustomerID" error whenever a serial number is given, so nobody can be found this way. Searching by a left or right serial number, or both, should return each matching person exactly once, even if they have several sessions. The result should have the columns CustomerID, Nachname and Vorname, sorted by name, and should be empty when nothing matches.

The serial number lookups in Customer.GetAllDataTable and PersonsObject.GetAllDataTable each build one of three SQL strings. Which one depends on whether the left serial, the right serial or both have a value. Each query selects CustomerID, LastName as Nachname and FirstName as Vorname from Customers, probably joined to Sessions, filters on Sessions.SerialnumberLeft or SerialnumberRight, and groups by the same three columns. Sessions also has a CustomerID, so the bare name is ambiguous and the engine rejects every branch. The current test only records that error, so it has to become a test of the intended behaviour.

The smallest correct fix is to qualify CustomerID as Customers.CustomerID in both the SELECT and the GROUP BY of all six queries, three in each class. I'm leaving the GROUP BY in place rather than switching to DISTINCT, because it already handles duplicates when one customer has several matching sessions. Adding an alias to the select column is not needed: a qualified column should still come back named CustomerID. The test must confirm that, because callers probably read the column by that name.

For PersonsObject the test should save two people. One has two sessions with SN-X on the left side, the other one session with SN-X on the right. Searching with "SN-X" and "SN-Y" should return exactly Adler then Zander, under columns CustomerID, Nachname and Vorname, which pins both the deduplication and the ordering. I use Convert.ToInt32 on the ID, since the column type returned through ODBC is probably not guaranteed. An empty left serial with an unmatched right one takes the right-only branch and must return no rows. The Customer class gets a matching test through its left-only branch.